After a run ends, the heroes still react to taps and clicks, so one touch flips the game from Finish back to Runing. Hitting an enemy can also add to the score. A finished game should stay finished until it is restarted, and enemies should never award points.

In BirdHero's Update, any touch or click sets GameManager._instance.gameState to Runing with no check of the current state. That means a tap on the game-over screen revives play. The trigger handler has a plain else branch that plays scoreClip and adds score for every trigger that reaches it, Enemy-tagged ones included. I'll require the state to be something other than GameState.Finish before handling the tap. I'll narrow the else to collider.tag != "Enemy" and leave the earlier branch unchanged.

The same pattern shows up in heroQST, HeroCopter, HeroShooter, HeroEmoji and HeroSmile, so each of them gets the same Finish guard. heroQST and HeroCopter also get the Enemy exclusion. heroQST keeps its Ground exclusion. In HeroShooter the guard also keeps a post-Finish click from calling gun.openFire again.

Tests should check two things. Colliding with an enemy ends the game without raising the score. A click after Finish leaves the state at Finish, and for the roller it also does not start recording again.